The query and write helpers of the database connection class only accept a finished SQL string, so every caller has to paste values straight into the text. That leans on each value formatting correctly for the database, and on quoting done by hand at every call site. I want callers to be able to hand over the SQL with ? markers plus the values in order. The two read helpers and the write helper should all accept them, and every existing call that passes only a string must keep working unchanged. The incident-logging inserts should pass the incident type this way.

Today ConsultaBD_DataTableReader, ConsultaBD_DataTable and GrabacionBD each take only a consulta string. When the connection is a text one, each first does some preprocessing of that string. It is then handed to an OleDbDataAdapter or an OleDbCommand and executed. Anything variable has to be concatenated into the text before the call. The incident routines show the pattern clearly: codigoIncidencia, Tabla, condicion and the free text are all glued into an INSERT INTO ADN_incidencias_sin_tratar. Some of the strings are protected with Replace of a quote by two quotes, Tabla is not, and the numbers go in bare.

The need is a way to pass values alongside the statement. OLE DB binds parameters by position to ? markers and ignores their names. So the simplest shape is an optional ParamArray of Object on each of the three helpers, added in the order the markers appear. A ParamArray keeps every current caller compiling and behaving the same. With no values the array is empty and nothing is bound. I considered overloads instead, but that would duplicate the text preprocessing and the error handling three more times. A small shared routine that loops over the values and calls Parameters.AddWithValue("?", valor) gives one place for the binding. For the adapters I bind onto SelectCommand before Fill; for the write I bind onto the command just before ExecuteNonQuery.

The marker has to reach the provider intact. The text-connection preprocessing runs on consulta before the command is built. It still needs a look to confirm it does not touch a ?. Order matters too, since nothing checks that the count of markers matches the count of values. A mismatch makes the provider throw. Both helpers have an empty Catch for OleDbException, so the error would be swallowed: GrabacionBD would return 0 rows and the DataTable helper would return a null or empty table. That is easy to miss while debugging, so call sites need care. A Nothing value probably needs to be passed as DBNull.Value to bind cleanly; I'll keep that in mind for future callers.

For the first users I switch codigoIncidencia in all three incident INSERTs to a ? and pass it as the value. That is in both branches of the routine that checks DetalleModificacion and in the one that uses GetNextId. It is one of the two bare, unquoted values in those statements, alongside codEmpleado_Autor, so binding it directly helps most there. The other pieces stay concatenated for now, with their existing quoting. The date and time also stay as formatted text, because changing how they are stored is a separate concern. Another caller elsewhere, the UPDATE of CorreosDisponibles, can move to the same form.

Other call sites of these three helpers need no change because the new argument is optional. Any code that reaches them through late binding or reflection should still be checked, in case it relies on the exact parameter list.

A test should write through GrabacionBD with a ? and a value and read the row back. It should query through ConsultaBD_DataTable and ConsultaBD_DataTableReader with a bound filter and get only the matching rows. It should also confirm that a plain string with no values returns exactly what it did before. For the incidents, logging one should store the given code in TIPO_INCIDENCIA, both with and without DetalleModificacion.